The contains, startsWith and endsWith operators in the Navisworks plugin's property search don't behave as pattern matches. A value like "Duct" wrapped as "*Duct*" finds nothing or only exact literal hits. Users expect partial text matching to return every element whose property text fits the pattern.

Right now the operator switch builds the "~", "startswith" and "endswith" conditions by wrapping the value in asterisks and passing it through VariantData.FromDisplayString into cond.EqualValue. EqualValue is an equality test, so the asterisks are most likely compared as literal characters rather than read as wildcards. That would explain why partial matches come back empty. The wrapping itself is right: "Duct" becomes "*Duct*", "Duct*" or "*Duct". The fault is the comparison it is fed into. The fix is to keep the wrapping and switch these three cases to the condition's display-string wildcard comparison, DisplayStringWildcard, which takes the pattern string directly. The equals case and the error thrown for unknown operators stay as they are.

Some edge cases still need a look. A value that already contains "*" or "?" will probably be read as a wildcard now. Case sensitivity depends on how the API compares display strings. An empty value turns into "*" or "**" and so matches everything. Tests should check that contains, startsWith and endsWith each match the right elements, and that an exact equals match is unaffected.